The two illegal-write actions for a local zone each look up the last entry of `localZone.IllegalWrites` with the same long index expression. This is repetitive and hard to read. It also makes it easy for the two actions to drift apart. Both should plainly refer to the same last illegal write, and behavior should not change.

Right now, whenever `localZone.IllegalWrites.Count > 0`, two `BlockAction`s are built. One selects the writer's instruction through `SelectInstruction`, and the other jumps back in time through `GoToStateChange`. Each of them separately indexes `localZone.IllegalWrites[localZone.IllegalWrites.Count - 1]`. The comment above says both use the last entry, the one FullInfo names, yet the code spells that lookup out twice. I'd rather hoist it once into a local `IllegalWrite last` inside the guarded block. Both actions then take `last.writer`, and the comment's intent shows up in the code itself.

The local lives inside the `Count > 0` guard, so the index is only evaluated when the list is non-empty, as it is today. The same element is read and no other state is touched between the two uses. This assumes `writer` is a plain field, which still needs a check. If it is, behavior is identical and no other code needs to change. A test could set up a zone with several illegal writes and check that both actions point at the writer of the final entry.